Translation in the client does nothing out of the box. The service address defaults to empty, so a fresh install only ever shows what is already cached. On a first run with no client.cfg, the translator is never configured at all. There are also an on/off switch and a per-source exclusion list that add config and state without much real use. Translation should work immediately with a sensible default service, even on first launch. It should apply uniformly to every text source, so the feature just works without hand-editing the config.

Right now `Translator.Servico` starts as an empty string. The doc comment says that means "only the cache", so unless someone writes a `servico` key under `[traducao]` nothing new ever gets translated. On top of that, `Precisa` gates every request on `Ativo` and on `Desligadas` not containing the source. `Load` and `Save` round-trip both of those as `ligada` and a comma-separated `desligadas` parsed with `Enum.TryParse`. On a first run, the ClientConfig path that creates client.cfg returns early without ever calling `Translator.Load`. That leaves `principal` and `Pasta` unset, so results probably never get marshalled back to the main context and the cache stays in memory only.

I'll give `Servico` a real default URL template using the documented placeholders: {0} for the source language, {1} for the target, {2} for the text. I'll drop `Ativo` and `Desligadas` entirely rather than just flipping their defaults. They're extra surface for little benefit, and keeping them means more config keys and more conditions in `Precisa`. After that, `Precisa` only checks for non-blank text containing a letter, plus the existing skip for our own Portuguese strings via `nossos`. Old `ligada`/`desligadas` keys in existing cfg files will simply be ignored and no longer written. Someone who wants to turn translation off can still blank `servico`, and the cache-only behaviour stays. In ClientConfig's first-run branch I'll call `Translator.Load(cfg)` before `Save()`. That way the default service and the cache folder are set, and the default is persisted into the new file.

The test that added `Source.Npc` to `Desligadas` and expected "Sword" back has to go. The rest should still confirm that a cached entry is returned, that a `Nosso` string stays as it is, and that letterless text like "123" isn't translated.